In the printer identification step of the TorvoZo device code, the locals holding the model, type and firmware bytes use underscore-prefixed lowercase names that look like fields and carry redundant int casts. Rename them to ordinary camelCase local names and drop the casts, with no change in behaviour.

The install path writes three query commands in turn and reads one byte back for each. It keeps those bytes in locals named _printermodel, _printertype and _firmwareVersion, each written as (int)response[0]. The underscore prefix is the usual mark of a field, so a reader may think these values live on the instance. The casts add nothing, because a byte converts to int implicitly. I'll rename the three locals to printerModel, printerType and firmwareVersion, remove the casts, and update the one place that reads a value back: the check for a model byte of 32, which switches to the small font.

Since these are method-local, no other file should depend on the names. I should still check whether a field with a similar name exists, so the rename doesn't shadow it or mix the two up. printerType and firmwareVersion seem to be read only where they are assigned, so they are probably unused. I'll leave them in place rather than widen this cleanup. A test only needs to confirm that a model byte of 32 still sends Cmd_SetFontSizeSmall, and that any other value does not.